The SMID helpers in this class hard-code the 10,000 divisor in every conversion, while related conversion code already uses the shared `DifULongID` constant. If the factor ever changes, these helpers will silently disagree with the rest. `ParseSMID` can also return the wrong lib for large ids. All SMID/LibID conversions should use one factor and agree for any id.

Right now `SMIDToLibID`, both `LibIDToSMID` overloads and `ParseSMID` each spell out 10_000 themselves. The other copy of these helpers already divides and takes the modulus by `DifULongID`, and drops its `(ulong)` casts on it, so that constant is probably already a ulong. The worse problem is in `ParseSMID`. There, `id * 10_000` is done in uint arithmetic, so for an id above roughly 429496 the product wraps and the subtraction yields a garbage lib.

I'll replace every literal with `DifULongID` rather than adding a local constant, so there is a single source for the factor. Because the constant is probably a ulong, `id * DifULongID` should then be computed in ulong, and `ParseSMID` would stop wrapping. I need to confirm that type and that its value is 10,000. If so, the comment claiming the product wraps becomes stale and should be corrected. In the `(ushort lib, uint id)` overload I'll cast `id` to ulong explicitly, which keeps the wide multiply obvious.

A test should round-trip a LibID with an id well above 429496 and a nonzero lib through `LibIDToSMID`, `SMIDToLibID` and `ParseSMID`. All three should agree, and the lib should come back exactly.